Search filters on latitude and longitude break when the server runs under a culture whose decimal separator is a comma. The pickup request search, and several other models that filter on Lat_1, Lat_2, Lng_1 and Lng_2, format these coordinates using the current culture. A value like 31.5 then reaches the stored procedure call text as "31,5". Because the parameters are joined with commas, the command text is malformed or the wrong value is bound. Coordinate filters must always reach the database with a period as the decimal separator, whatever locale the host uses.

Today the pickup request model builds its parameter string by appending fragments like ",@pickup_request_Lat_1=" followed by Utils.valNull(this.Lat_1.ToString(), true). The numeric flag probably means the value goes in unquoted. Calling ToString() on the nullable coordinate uses the thread's current culture. Under a locale such as de-DE or fr-FR it produces a comma decimal, and that comma gets spliced into a comma-separated parameter list. The list then either fails to parse or shifts the parameters. The same pattern appears for Lat_2, Lng_1 and Lng_2, and in the sibling search models.

The fix I want is to format each coordinate with CultureInfo.InvariantCulture. I would rather not switch the thread culture globally or rewrite the call as real SqlParameters. Either would be a broader change than this bug needs, and the surrounding code consistently builds strings through Utils.valNull. On a Nullable value, ToString(IFormatProvider) is not directly available, so I use the null-conditional form Lat_1?.ToString(CultureInfo.InvariantCulture) ?? "". The fallback never actually fires, because the outer null check already excludes null, but it keeps the expression well-typed. Each file needs a using for System.Globalization. The other integer foreign keys can stay as they are, since integers have no decimal separator. Date fields already go through Utils.ToDateString, which I have not checked for culture sensitivity. It probably deserves a look.

The same edit belongs in every model that formats these four coordinate filters, including the visitor and device-location searches. Other files likely share the pattern and still need a sweep. A test should set CultureInfo.CurrentCulture to a comma-decimal culture, set fractional Lat and Lng values, and assert that the generated parameter string contains the values with periods. It should also check that null coordinates still produce no fragment.